The text-layer fit mode reuses a constant meant for the AI reply language ("reply in the comment's language") as its "auto" value. The same constant also drives unrelated features, so changing AI reply behaviour could quietly change how text layers save and reload. Each feature should use its own "auto" value, with saved and reloaded text layers behaving exactly as before.

When a decor text layer is saved, its FitMode becomes FitModeBox when box fit is chosen and ReplyInCommentLanguage otherwise. Loading does the reverse using t.IsBoxFit. The editor also uses that constant in OnDecorTextFitModeChanged, in TextFitModeOptions, and for the auto font-size code. ReplyInCommentLanguage belongs to the host-reply code, where it is passed as preferredLanguage. The chroma picker, the render-mode setting and the WELROVEX_AUTO_ENTER_SESSION check use it too. Its meaning is linked to all of these by accident. I could add a general "auto" constant, but that keeps everything linked. So I write the literal "auto" for text fit mode and font size, and give chroma and render mode their own keys.

Save and load must match the option list, or the dropdown finds no selected entry. OnDecorTextFitModeChanged must accept the same value and fall back to it. Saving one layer that is not box fit, and one that is, should pin this down. The first should store "auto" and reload with DecorTextFitMode equal to "auto" and FontSizeAuto off. The box layer should keep its mode. Layers saved earlier still load, probably, because the load path checks only IsBoxFit.